The test that checks every catalogue link and standard procedure names existing parameters the right way round only runs against the default instrument setup. There the I20 integrator is not present, so the integrator drift step's links are never checked. The test should also cover a setup where the I20 is available, so mistakes in those links get caught.

The test builds the default command tree with DefaultCommandFactory.DefaultCommandsNodes, captures Trace output through a listener, and asserts that no line contains "Link ". It uses whatever TheRenteria.DefaultInstance holds. The integrator drift step samples and links the integrator only where the setup has it, probably conditioned on the I20 module being available. With the plain default setup those links are skipped, so a wrong or reversed parameter name there would pass unnoticed.

I want the test to run with the I20 ticked. I load the modules with RenteriaModules.LoadFromEmbeddedResource, set Available on FindRenteriaModule(RenteriaModule.I20, 0) to true, clear DefaultInstance, and register an instrument built by RenteriaFactory.CreateInstrument(modules). The test mutates shared static state, so I save the previous DefaultInstance at the start and put it back in the existing finally block next to the listener removal. That way other tests still see the default setup. I expect that setting DefaultInstance to null makes the getter build a fresh instance, but that still needs a check. The assertion itself stays the same: still no "Link " lines in the trace.